When the phone sends the game to the background in the middle of a competitive match, the match should be written to disk at once, so that it survives if the OS kills the app. When the app comes back, the player should be on the same screen. A test should cover this.

The competitive mode tests already check that a match can be continued from its cached screen, and that leaving the mode keeps the match until its data is deleted. Nothing pins down what happens on an app pause. A phone can kill a backgrounded app without warning, so the save has to happen on Engine.Pause(true) itself, not on some later frame or on quit. I'll write the test in the same style as the others. It starts team setup, deletes the save file at Application.persistentDataPath plus CompetitiveModeDataSaveUtility.COMPETITIVE_MODE_SAVE_FILE_NAME, pauses, and asserts that the file exists before any frame runs.

The resume half matters too. After Engine.Pause(false) and a second of running, the phone should still show ScreenFlowStateTyperTeamSetup and not reset or jump to another screen. The host gains a "background on|off" command along with this, so a scripted player can drive the same path. The game's pause handler probably needs a look, to check that it calls the save utility synchronously.